In PaintPatternItem, the static counter that tracks how many live items share the pattern material is called `s_items`. That name reads like a collection of items, not a number, which confuses anyone reading the shared-material lifetime logic. It should be renamed so it clearly reads as a count.

The class keeps one static `s_material`. The first item to wake copies it from the image's material, and every later item reuses that copy. `s_items` is incremented in Awake and decremented on teardown. When the decrement reaches zero and the material is non-null, the material is destroyed and nulled so the next item to wake builds a fresh one. The logic is fine. The problem is only that `s_items` looks like a list or array sitting next to `m_events`, so a reader has to check its type to see it is an int reference count. Renaming it to `s_itemCount` makes the intent obvious, and it is cheaper than adding a comment at each use.

The field is private, so the rename probably touches only its declaration, the pre-increment in Awake, and the pre-decrement in the destroy path. I'll still search the project for other references before finishing. Behaviour stays the same. The existing lifecycle is what any test should still pin down: the material is shared across items, it is destroyed when the last item goes, and it is recreated on the next wake.